Rescanning a library whose photos already have cached scores does not reliably regroup duplicates. A photo stays in its old duplicate group, and a copy keeps its penalised score and Duplicate status, even after its partner has been replaced by a different image. Repeated scans should give the same scores and groups when nothing relevant changes. When a photo's match disappears, the photo should leave the group and lose the duplicate marking.

The duplicate-grouping routine in the services code builds hash buckets over the photos it is given. The photos carry state from earlier runs, though: DuplicateGroupId, IsBestInGroup, SimilarPhotoPaths, and, for a copy, a lowered OverallScore plus a Duplicate or Similar Status. Probably nothing clears that state before regrouping. So on a rescan a photo whose partner no longer matches keeps its old group id and penalty. My fix is to reset every photo at the start of each grouping run: clear the group id, the best flag and the similar paths. For photos marked Duplicate or Similar, I recompute OverallScore with ComputeOverallScore and Status with DetermineStatus, so the penalty is not applied twice and cannot linger. Photos with other statuses keep their score, so I skip recomputing for them. Null entries are skipped.

In the existing test I add rescans that each bring in one new image. The scores, group ids and statuses of the existing photos must come out unchanged. Then I overwrite the best photo of the pair with a different image and rescan. The other copy must end with a null DuplicateGroupId and must not have Duplicate status.